Setting an attribute through the XML parser only works when the element already has that attribute. If it doesn't, the element's text is overwritten instead of an attribute being added. Setting several attributes at once also misbehaves. Asking it to append a missing node doesn't create that node. Callers need missing attributes and nodes to be created without the element's existing text being touched.

Every setter calls navigator.MoveToAttribute(attribute, string.Empty) and ignores its return value. When the attribute is absent, the navigator stays on the element, and the following SetValue replaces the element's content. The multi-attribute overload has a second problem: it never returns to the element after each write. From an attribute node the next MoveToAttribute fails, so later values probably overwrite the first attribute. Its append branch just takes xmlDocument.CreateNavigator(), which points at the document and not at any new node. The bool-returning parser class has the same MoveToAttribute pattern.

I'll add one internal static helper on XmlParser that moves to the attribute and creates it with CreateAttribute first when the move fails. Every setter in both classes will share it, rather than each patching its own check. The array loop gets a MoveToParent after each write. For append, I'll split the XPath at its last '/', add the final step as a child element of the parent path, and then navigate to the new node. This assumes the last step is a plain element name. GetNodeText should read navigator.Value so it returns text rather than inner markup. Tests should check that new string, int and bool attributes read back correctly and leave the text as "text". They should also show that the array overload sets every attribute on an existing node, and that it creates a missing node carrying the given attributes.